The duration formatting helpers sometimes show times that are off by one in the hours, minutes or seconds. For example, 3725 seconds should read as 1h 2m 5s, but it can come out as 1h 2m 4s. The error comes from floating-point drift. Both formatting routines should break a duration into days, hours, minutes and seconds that exactly match the input. Users read these values directly, and a missing second looks like a bug.

Both formatting routines split a duration by chaining fractions. `days` comes from dividing `timeInSeconds` by `SECOND_PER_DAY`, and a `temp` fraction is then multiplied by 24, floored for hours, reduced to its fractional part, multiplied by 60 for minutes, and so on. Each multiply-and-subtract step carries floating-point error forward. By the seconds step, a value that should be exactly 5.0 can come out as 4.999…, and `Math.Floor` drops it to 4. The first routine already works around this for durations under a minute by taking seconds straight from `timeInSeconds`. That guard does nothing once hours or minutes are nonzero, which is exactly the 3725 s case.

I want each unit computed directly from the input with a remainder. Hours become the floor of `timeInSeconds % SECOND_PER_DAY / SECOND_PER_HOUR`, minutes the floor of `timeInSeconds % SECOND_PER_HOUR / SECOND_PER_MINUTE`, and seconds the floor of `timeInSeconds % SECOND_PER_MINUTE`. Each part then depends only on the input and never on an accumulated fraction. I'm keeping the `temp` chain for now, because code further down probably reads the leftover fraction for sub-second output, and I want to look at that before removing it. The same fix goes into both routines, and the comment should describe the remainder approach instead. Tests should check 3725 s → 1h 2m 5s, exact boundaries such as 3600, 86400 and 59, and a multi-day value with nonzero hours, minutes and seconds.